The two places that build the Crystal Reports selection formula for the sale invoice carry needless noise: a redundant ToString() on a string that is already text, and a trailing empty-string concatenation. Tidy both so the filter expression reads cleanly. The bill-number and organisation filtering must stay exactly as it is.

Two printing branches, one of them for RPT_SaleInvoice_A5Draladex, build the string sele the same way. It matches {Sale.Sale_Bill_No} to txtEstimateNo.Text, with any apostrophes doubled so the value stays inside the quoted literal, and matches {Sale.Org_Code} to clsConnection.OrgId. Text is already a string, so calling ToString() on it does nothing. Appending "" after OrgId also changes nothing, because the concatenation has already turned OrgId into text. I'm dropping both. I'm not pulling the formula into a shared helper, because the task is only to remove noise, and a helper would change the structure of both branches.

The formula has to stay character-for-character the same. That means the same quoting, the same apostrophe doubling and the same " and " joiner. If Text were null, ToString() would have thrown and Replace will still throw, so nothing changes there. A test should use a bill number that contains an apostrophe and confirm both branches still produce the doubled-quote formula with the organisation clause at the end. Any other forms that build this string probably have the same leftovers and are worth a look later, but they are out of scope here.